The level picker disagrees with the rest of the game about level state. The results screen now stores -1 for a locked level and 0 for an open but unranked one, and rally progress lives under the "LevelRank_" keys. The picker still treats 0 as locked and reads rally from "LevelRank". So after a win, it can start the strip at the wrong level and show the lock on the wrong themes. The picker should read the same keys and the same convention in all four modes, so locks and the starting position match what the player has earned.

Today `Awake` finds the highest level to centre the strip on. For each of the four game types it loops i from 1 to 30 and keeps the last i whose rank key is non-zero. The keys are "LevelRank", "CheckpointLevelRank", "HPLevelRank" and "SCLevelRank". When none match, highestLvl stays 0 and the strip sits at +600 until clamped. Further down, the theme lock is shown when the current theme's rank key equals 0, or when `FreshLevelUnlocked` equals that theme. Both checks assume 0 means locked and any other value means open.

That assumption no longer holds. The results code in RaceCompletedStats now treats -1 as locked and 0 as unlocked with no rank yet. It improves the current level's rank when the stored value is 0 or higher than the new rank. It opens the next level only when that level's stored value is -1, and sets it to 0. Rally uses "LevelRank_" there. The new per-button responder also reads "LevelRank_" for rally and counts a level as unlocked when its value is not -1. If the picker keeps reading the old rally key with the old test, a freshly opened level stored as 0 counts as locked in the picker. The strip may then not reach it, and the theme lock covers it, while its button is clickable.

So the fix is to make this file agree with the others, not to add a translation layer. Every "!= 0" in the highest-level scan becomes "!= -1". Every "== 0" in the theme-lock test becomes "== -1". The rally key becomes "LevelRank_" in both places. I also update the comment above the scan so it says the scan looks for the highest level that is not -1. I leave the `FreshLevelUnlocked` clause of the lock test alone. It still keeps the just-unlocked level looking locked until the scroll animation reveals it, which matches the button's own check.

One edge case matters. `PlayerPrefs.GetInt` returns 0 for a key that was never written. Under the new convention an unset key therefore reads as open, not locked. The scan would then settle on 30 and no theme would show a lock. Probably something seeds -1 for the locked levels when the game first starts. That still needs a look, and the same goes for the other three modes. The underscore on the rally key gives rally a fresh set of entries, so old "LevelRank" values written under the old meaning are not read back with the new one. The other three modes keep their key names while the meaning flips, so I should check how existing saves for those keys are handled.

Nothing else in this file should need to change for this. The theme texture lookup, the headings and the per-mode branching all stay as they are. The other readers of these keys should be checked for the same convention. That means LevelSelection, which the responder comment names as sharing the keys, and the other results screens. A stray "== 0 means locked" test left in any of them would bring the mismatch back.

A test should seed the prefs in each of the four modes and check both outputs. Levels 1 and 2 are ranked, level 3 is 0, and the rest are -1. Then highestLvl should be 3, themes 1 to 3 should show no lock, and theme 4 should show one. A second case sets `FreshLevelUnlocked` to 3 and expects theme 3 to stay locked-looking. A third sets every level to -1 and expects highestLvl to be 0. For rally, the test should also confirm that values written only under the old "LevelRank" key have no effect.